The book print settings dialogs no longer build against the current shared constants and base-data helpers. They refer to print-account modes and an account division that do not match those definitions, and they import a class as if it were a namespace. The dialogs should compile again and keep their behaviour. Each should still list the right accounts and save the intended print-account mode with the chosen accounts.

Right now this dialog pulls in CommonUICtrl.Util.CommonBaseData with a plain using. CommonBaseData is a class (the sibling dialog reaches CommonData through it), so it needs a using static. The Eldato.Garderio.IGLib.UI.Util import appears unused here, so I drop it. The list filter compares ACC_DIV against BTRConst.AccDiv.Income, and SaveSettingsToFormat sets PrintAcc to BTRConst.PrintAccout.All_Acc. Probably neither member matches the current enums. The other settings dialogs are each moving from their own spellings (SINGLE, SPECIFY, CASH, SelectedOne and others) to shared members like Select and OneAcc. So I use AccDiv.Detail and PrintAccout.AllAcc. I keep the rest of the filter, including the ACC_ID <> 0 exclusion, and the ListPrintAcc assignment as they are.

I would rather match the real enum names than add aliases to BTRConst, since aliases would keep the old spellings alive. The comments beside the filter ("income accounts") and beside PrintAcc ("All_Acc") will then be stale and need a look. I should also confirm that Detail really gives the accounts this dialog is meant to show. A test should pin down that only rows with the filtered ACC_DIV and a nonzero ACC_ID appear in the selector. It should also check that saving sets PrintAcc to AllAcc with the selected ID list.